Dragging or resizing the multi-view window sometimes starts off by a few pixels, and the window can jump when the drag begins, especially when the system is busy or the mouse moves quickly. Clicks on the empty toolbar area also do not always land on the spot that was clicked, so tab and edge hit tests can pick the wrong target. A drag should start exactly where the button went down, and the point used for hit testing should be the point the mouse event reported, not wherever the cursor happens to be when the event is handled.

Right now the toolbar's MouseDown, MouseMove and MouseUp handlers ignore the event's own coordinates for the point they pass on. They call PointToClient(MousePosition), which reads the live cursor position at the moment the handler runs. PointerDown then stores _dragStart from MousePosition again. If the message is handled a little late, or the cursor has moved since the button went down, the point passed in and the anchor saved for the drag both describe a later position than the actual click. The result is a small offset at drag start and hit tests such as TabRect.Contains(p), EdgeAt and DividerAt running against the wrong point.

I want the toolbar handlers to use e.Location, which is relative to the toolbar, and shift it by _toolbar.Location to get form client coordinates. That is the same space PointerDown, PointerMove and PointerUp already expect. In PointerDown I derive _dragStart from PointToScreen(p), so the anchor matches the exact point that was hit-tested and does not come from a second, separate read of the cursor. Since PointerDown is internal and probably also gets called from other places with their own client points, anchoring on p keeps every caller consistent.

In PointerMove I keep screen coordinates from MousePosition for the resize and move deltas. Client coordinates are unsuitable there because Location changes during a move, and the client point of a fixed cursor would drift with the window. I read MousePosition once into a local so the X and Y of one step come from the same sample and do not come from separate reads. The divider path and the hover hit tests keep using p, which now comes from the event.

One edge case is the toolbar being moved or laid out differently, since the conversion depends on _toolbar.Location being in form client coordinates. That holds as long as the toolbar is a direct child of the form, which the Controls.Add call indicates. A test should simulate a MouseDown on the empty toolbar area at a known toolbar point, then check that the point passed to PointerDown equals that point plus the toolbar offset, and that _dragStart equals its screen conversion whatever the live cursor position is.